In the office integration workspace access dialog, users and groups are pre-placed on the target (selected) side when their name merely appears somewhere inside the stored semicolon-separated list. For example, a user named "B" also matches an entry "AB". Only users and groups whose name is exactly one of the list entries should start out selected. Otherwise, saving the dialog can grant access nobody chose.

Right now, when filling the item selectors, RunDeckWorkspaceAccessUsers checks this.profile.UserList.Contains(user.Langname) or Contains(user.Vollname). The group code checks this.profile.GroupList.Contains(group.Fullname). Those are string Contains calls on the whole semicolon-delimited list, so they do a substring search. Any name that is part of a longer entry, or that spans across a ';', counts as a hit. That item is then cloned into TargetItems and its source entry is hidden. The comment above the user check already describes the lists as "A;B;", so the intent is clearly to match whole entries.

I'll add a small private static helper that splits the list on ';' and uses Array.IndexOf to look for an exact, case-sensitive match. I'll call it from both the user check and the group check so they stay consistent. Splitting yields an empty trailing element for "A;B;". An empty Langname or Vollname would match it, which probably needs a look, but real names should not be empty. The group check already guards against a null GroupList. I should confirm that the user path does the same before calling Split. Tests should pin down a few cases: "A;B;" selects user "B" but not "AB"; a name that is a substring of an entry is not selected; and matching by Vollname alone still works.